The settings loader calls ToString() on AUTOMATIC_BACKUP_TIME and AUTOMATIC_BACKUP_PATH, even though both values are already used as strings. The redundant conversions are noise and match a wider pattern of needless ToString() calls and throwaway initialisations across the project. The cleanup should leave what gets loaded exactly as it is.

In the settings class, the constructor copies each entry from DALMEVIA.Properties.Settings.Default into a member field. The two automatic-backup fields, m_AUTOMATIC_BACKUP_TIME and m_AUTOMATIC_BACKUP_PATH, get ToString() called on their setting values. That is only a no-op if both settings are typed as string. If they are, I can assign them directly. I still need to check their types in the settings designer. If either one were a TimeSpan, for example, the direct assignment would no longer compile or would mean something different. ACTIVITY_LOG_REMIND_AFTER_MINUTES keeps its ToString(), because that value probably is numeric.

The same cleanup runs through the other files. Variables that are initialised only to be overwritten get declared where they are first assigned, and ToString() is dropped from values that are already strings, such as ex.Message and getText(). There is one edge case. A direct assignment copies a null setting through unchanged, while a null followed by ToString() would have thrown. A test should confirm that the backup time and path loaded from saved settings match the values the current code loads.